The printer statistics classes reach inherited members inconsistently. Some write `base.Statistic` and `base.OidGeneral`, others write `this.OidGeneral`, and the code-style checks flag every one of these qualifiers as redundant. The Kyocera TASKalfa 3510i statistics class has dozens of these, as do the HP, Sharp and other Kyocera model classes. I want all of them to use one plain, unqualified style so the warnings go away and the manufacturer classes read the same way. The counters collected from each printer and the values they hold must stay exactly as they are.

In `KyoceraTaskalfa3510i`, `LoadCountersList` builds one `Counter` after another. Most are filled from `SnmpHelper.GetResponseInt32` with a fixed OID and `this.bx`, and then passed to `base.Statistic.AddCounter(this.bx, counter)`. The first counter, `TotalPrintedPages`, reads `base.OidGeneral`. The method then branches on the two layouts of the 6.1 table. The longer layout reads indexes 1 to 12 and returns early. The shorter layout reads a smaller set of indexes. In the shorter layout the one-sided total is index 8 plus index 9; in the longer layout it is index 11 plus index 12. Every `AddCounter` call in both paths goes through `base.Statistic`.

The need is a style one, not a fault. `Statistic` and `OidGeneral` are inherited from the statistics base class, and as far as I can tell nothing in this class overrides or hides them. So `base.` adds nothing, and the analyzer flags it as a redundant qualifier. The sibling classes have the same noise: the HP models use `this.OidGeneral` and `base.Statistic.AddSupply`, Sharp uses `base.OidGeneral`, and another Kyocera model uses `this.OidGeneral`. I am dropping the qualifier on these two inherited members everywhere. I keep `this.bx` and `this.printerDevice` as they are, because those are the fields used to identify the device, and changing them is outside this cleanup.

The code suggests another option: qualify everything the same way, for example `this.` on every member access. I would rather remove the qualifiers. They are the ones the warnings complain about, and the unqualified form is the project's default style. Also, `base.` carries a meaning that `this.` does not. It binds to the base implementation even if a derived class adds an override. Using it as decoration invites a reader to wonder whether that binding was intended.

That binding difference is the one real risk. If any of these classes, or an intermediate class such as `KyoceraStatistics`, declares its own `Statistic` or `OidGeneral` with `new`, or overrides a virtual `OidGeneral`, then dropping `base.` switches the call to the derived member. Before the edit I need to check the hierarchy of each affected class for such a declaration. I also need to check that no method has a local or parameter named `Statistic` or `OidGeneral` that would shadow the inherited member. If `OidGeneral` turns out to be a property overridden per model, the `base.OidGeneral` uses in the Kyocera 3510i and Sharp classes deserve a closer look before I change them.

This is a broad edit of the same pattern across several manufacturer classes, and the other files need the same treatment so the style ends up uniform. I will not touch anything in the counter logic. That includes the OIDs, the order of reads, the summed totals, `counter.Mono = counter.Total`, and the early return that keeps the shorter-layout block from adding the same counter types a second time. While reading, I notice that the longer layout builds a `TotalImages` counter and then replaces it without adding it. That behaviour is unrelated to qualifiers, so I will raise it separately rather than alter it here.

Because behaviour must not move, a test should pin down what each class produces for fixed SNMP responses. For this model, that means the set of counter types and values added in each layout, selected by whether index 11 answers with a number. It should also check that the one-sided total in the shorter layout is index 8 plus index 9, such as 1200 and 300 giving 1500, and that the general-OID counter still reads the base OID. The same checks run before and after the edit should give identical results. A clean build with the redundant-qualifier warnings gone is the other sign that the edit is complete.